In IsAngleErrorAcceptable, the local that holds the normalized angle error is named errorThreshold. It is really the measured error, not a threshold, so it reads as if a threshold is being compared with a threshold. Both precision-check helpers also store the comparison in a temporary before returning it. The code should read clearly, with no change in behavior.

IsAngleErrorAcceptable takes the absolute value of angleError. If that exceeds pi, it subtracts it from 2*pi so the error is measured the short way round the circle. The result goes into a local called errorThreshold, which is then compared with anglePrecisionThreshold. The name is simply wrong: the local is the short-way error, and the threshold is the parameter. I'll rename it to shortAngleError, which matches the comment above it. In both this helper and the distance helper, the bool result temporary adds nothing, so I'll return the comparison directly.

I'm leaving the arithmetic, the strict greater-than-pi test and the less-than-or-equal comparison exactly as they are, so the boundary cases behave the same. An error of exactly pi stays on the non-wrapped branch, and an error equal to the threshold still passes. The distance check keeps its casts to double and its absolute value. These are private locals, so nothing else should need to change. Any existing tests around these checks, for example 1.9*pi counting as 0.1*pi and the equality-at-threshold case, should still pass unchanged.